When a record is loaded, each reference property is filled from its "Id" column. The code that does this is hard to follow: it reads the key from the row several times and sets the property in two places. It should read the key once and set the property once. Loaded objects must stay exactly as they are today, including the object holding only its key when no row matches.

In the materializing loop over map.References, the code checks that row has a non-null "Id" column for the reference. If so, it queries the referenced table by refMap.KeyColumn. When a row comes back, it calls r.SetValue inline with the result of Materialize at Depth + 1. When none does, it builds an instance with Activator.CreateInstance, sets refMap.Key from ConvertValue, and calls r.SetValue again. The expression row(r.Name & "Id") is repeated for the query parameter and for the fallback key. I'll read it once into refKey. Both branches will only produce a target, and a single r.SetValue after the If will assign it.

I'm keeping the If/Else rather than folding it into a helper. The fallback case, such as a SubPattern of Id -1, needs its comment kept right next to it. There is no change in behaviour. The DBNull check still guards everything, and the fallback still converts the key to refMap.Key.PropertyType. A test should pin down two cases: a reference with a matching row materializes fully, and a dangling key such as -1 yields an object carrying that key.